The shared infrastructure namespaces and the custom control types have been renamed. The old Garvanex.Infrastructure.* namespaces are now Csc.Infrastructure.*. Control classes such as GarvanexGridControl, GarvanexIconButton and GarvanexLabel now carry a Csc prefix, and their GarvanexControlProperties member has been renamed the same way. The login connections view still refers to the old names, so it no longer builds. It needs to compile against the renamed library and open in the designer, with the same layout, styling and behaviour as before.

ConnectionsView in Garvanex.Shell.Views.Common.Login is a grid-based view. It holds a grid and grid view, several flow and table layout panels, edit and delete icon buttons, a caption label and a separator line, all typed with the Garvanex-prefixed control classes. It imports annotations, bindings, command bindings and tools from Garvanex.Infrastructure. Most of its wiring sits in InitializeComponent, where the designer writes fully qualified type names such as Garvanex.Controls.Controls.GarvanexIconButton. It also sets styling through GarvanexControlProperties.ControlStyle and UiStyleConrtollerStyle.

The library has renamed these things. The types now start with Csc, the styling property is now CscControlProperties, and the infrastructure namespaces now start with Csc. The containing control namespaces keep their names: Garvanex.Controls.Layouts, Garvanex.Controls.Controls, Garvanex.Controls.Grids.CustomGrid and Garvanex.Controls.UserControls stay as they are. So only the type identifiers change, and the namespace prefix in front of them stays. The same goes for the helper enums ControlStyleKind and Style, which keep their names and their Garvanex.Controls.Helpers namespaces.

I could use using-aliases that map the old names to the new types, but that doesn't really work here. InitializeComponent uses fully qualified names, so an alias wouldn't reach those lines, and the designer would write the real names back the next time it regenerates the file. A straight rename at every reference fits the designer and matches how the sibling views, such as the grid selector base and the ActiveGuard events table, are being updated.

The changes are mechanical:
- the four infrastructure usings move to the Csc namespaces;
- the field declarations move to the Csc types;
- every constructor call in InitializeComponent is updated;
- every access to the styling property is updated, for the custom controls panel, both action layouts, the two icon buttons and the caption;
- in the code-built create action, the drop-down button type changes, and so does the nested object initializer that sets ControlStyle to SimpleButtonUi and the frameless drop-down style.

All the assigned values stay exactly as they are, so the visuals should not change.

I'm deliberately leaving the field garvanexLine1 with its old name. It is a private designer field, and renaming it is not needed to compile. It would only add noise and could get tangled with the designer's naming. The resource lookups, such as "_edit.Appearance.Image" and "_delete.Appearance.PressedImage", are keyed by field names, and those names stay the same, so the .resx entries still resolve. The GridViewBinder, GridViewHandler and DXPopupMenu fields don't carry the prefix, so I leave them alone. The other usings for Garvanex.Controls.* and Garvanex.Shell.* also stay. Anything else in the file that uses members from the old infrastructure namespace should still resolve through the updated usings, but I need to check that by building rather than assume it.

The main check is that the project builds with no remaining references to the old names. It is also worth opening the view in the designer, to confirm the designer doesn't rewrite or drop the CscControlProperties assignments. Last, at runtime I should check that the connections grid still shows the edit and delete buttons with the frameless icon style. The create drop-down should still hide its arrow when only one create action is available.